An object's Auto Subd Crease option has no effect on subdivision today. When a user turns it on and subdivides, the object's hard edges stay uncreased, so the subdivided surface rounds off corners that should stay sharp. The Auto subd crease weight set in Preference > General is ignored. The wanted behaviour: with the option on, hard edges that nobody creased by hand get that weight when subdividing. Turning the option off, or un-hardening an edge, removes such automatic creases again. Hand-set creases are never touched.

Before any subdivision levels are built, the subdivision setup resets the parent and top-parent poly indices on the base mesh. It then calls ComputeVertexCreaseWeight, which works only from whatever is already in ar_EdgeSubdCreaseValues. Nothing reads characterHolder.autoSubdCrease, so hard edges get a crease only if the user set one by hand. The natural place to fix this is just before ComputeVertexCreaseWeight. Writing the edge weights there means the vertex weights and every later level see them.

I add a pass over ar_Edges that skips null entries. It has to tell automatic creases apart from manual ones, and each crease value carries an autCreaseWeightSet flag for that. The name is oddly spelled, but it is the existing field. If auto is on, the edge passes BaseEdge.IsHardEdge, and its weight is either 0 or was set automatically, the edge gets BaseCharacterHolder.AutoSubDCreaseWeight and the flag. Re-applying to edges that were already automatic picks up a changed preference weight. In every other case, an edge with the flag set is cleared back to 0 and unflagged. That covers the option being switched off and an edge that is no longer hard. A non-zero hand-set weight without the flag is left untouched. A null characterHolder counts as auto off. I considered making the change only when the user toggles the option, but doing it at subdivision time keeps the weights right after hard-edge edits too.

A test should take a box, set the preference weight to 0.5, turn on Auto Subd Crease and subdivide to level 1. It should then expect exactly the hard edges to carry 0.5; for a box that is probably all 12. It also needs to restore the static preference afterwards.